The enemy scripts, starting with MummyCrawl, are full of casts that do nothing: to GameObject on FindWithTag, to float on Vector3.Distance, and to Object on Resources.Load before Instantiate. They make simple code harder to read. Remove them without changing behaviour.

In MummyCrawl.Update, the result of GameObject.FindWithTag("Player") is cast to GameObject, although that is already its return type. The Vector3.Distance result is cast to float, although it already returns a float. In the contact handling, Resources.Load("MCrawl") is cast to Object before it goes to Instantiate, and Resources.Load already returns an Object. None of these casts changes overload resolution or values, so removing them only reduces noise. Keeping the explicit types wouldn't add safety. The `as GameObject` on Instantiate's result does matter, though: Instantiate returns Object, and ragdoll needs the downcast. That stays.

The same pattern appears in MummyStand, SkeletonCrawl, SkeletonStand, ZombieStand and ZombieCrawl, so I'll clean them the same way. RThrowButton has similar redundant casts around guiTexture, Instantiate and knifeSpeed, and it probably belongs in the same pass. There is no behaviour to test here. The check is that each script still compiles, and that ranges, attacks and ragdoll spawning still act exactly as before.